Detecting the WebView2 fullscreen renderer process sometimes fails completely, and only an error is logged. This happens when reading a process's start time throws, for example when the process has exited or access is denied. One bad process should not abort detection. Process handles should also not be leaked.

Right now the detection collects WebView2 processes into `all` and picks the newest by ordering on `p.StartTime`. That property can throw for a process that has already exited or that we aren't allowed to query. The exception surfaces inside `OrderByDescending` and lands in the outer catch, which logs "Error detectando fullscreen" and gives up. So a single unreadable process hides the real fullscreen renderer. I'll put a small helper around the property read. It catches the failure and returns `DateTime.MinValue`, so an unreadable process sorts last and never wins over a readable one. Filtering those processes out beforehand would mean reading `StartTime` twice, and the process could exit between the two reads, so the second read could still throw. A sentinel inside the sort is simpler.

Separately, every `Process` in `all` holds a handle that is never released. I'll dispose them once the selected process has been used. That disposal sits inside the try, so if an exception reaches the outer catch the handles still aren't released. I also need to check that nothing after this method keeps using `fullscreenProc`, because it gets disposed too. A test should cover a process whose `StartTime` throws: detection should still pick the newest readable process instead of logging an error.